This file no longer compiles against the current fennoNor generic extensions. The enum member for top-down tree traversal has been renamed, and work objects no longer expose an ID for diagnostics. The position helpers should build again and keep their existing behaviour.

The visible-position helper walks the work-object tree with TraverseTreeStructure, selecting each node and descending through SubObjectList. It asks for TreeTraversion.TopDown. Top-down means parent before children, which is what pre-order traversal does, so TreeTraversion.PreOrder should keep the same ordering. The enum probably now lives inside DataSelectorExtensions, so the file needs a using static on fennoNor.Extensions.Generic.DataSelectorExtensions to resolve it. I should check that PreOrder really yields the node itself first. The helper filters for CommonDataPosition, and its callers probably rely on the order of the positions.

The complete-list helper throws ArgumentException when GetWorkObject returns null. Its message is built from gmobj.ID, which apparently no longer exists, so I use gmobj.IF_GetGuid() to identify the object instead. A test should pin down two things: the order of the returned positions for a nested tree, and that an unknown work object still throws ArgumentException whose message names its identifier.